The "no result" state of a form result goes by two names: the PDF form manager's overall result falls back to None, while checkbox binding writes Unknown. I want one consistent name, NotSet, used everywhere the state appears, so callers and bindings agree.

Today GetOverallResult runs the overall-result script and maps only an exact "Pass" or "Fail" to FormResult.Pass or FormResult.Fail. Anything else, including null, becomes FormResult.None. The converter's ConvertBack writes FormResult.Unknown whenever the value is not a true bool. These are the same "nothing chosen yet" state under two names, which makes comparisons and reading the code error-prone. I could keep one name as an alias of the other, but aliases compare equal while reading differently, so I'd rather have a single NotSet value. The matching rule stays exact: "pass", an empty string and null all fall through to NotSet, and the comments should say so.

Beyond this file, the enum definition and every reference to None or Unknown need updating. Anything that persists or serializes the result by name still needs a look. I am also bringing in the CefSharp namespace in this file, which probably serves something else here. Tests should pin GetOverallResult to map null, empty, and wrong-case strings to NotSet. They should also check that ConvertBack turns false or null into NotSet and never into the opposite result.